DeviceFrontPanel's equality is broken. Calling Equals with null or with a non-DeviceFrontPanel object throws instead of returning false. Two panels with the same Reset, Test and Isolate values compare equal but can get different hash codes. Both break dictionaries, sets and general comparisons, so equality and hashing need to be made consistent.

Right now DeviceFrontPanel.Equals does an `as` cast to DeviceFrontPanel and then reads dev.Reset straight away. When obj is null, or is some other type, the cast gives null and that read throws a NullReferenceException. The Equals contract says the method should just return false in that case. I'll add an early null check after the cast so both inputs return false, and update the comment to match. This is simpler than throwing or testing the type twice.

GetHashCode currently defers to base.GetHashCode(), which is probably a reference-based hash. That means two equal panels usually hash differently, and lookups in Dictionary or HashSet fail. Equality depends on three booleans, so I'll pack Reset, Test and Isolate into bits 1, 2 and 4. That gives each of the eight states its own value, and equal panels always get the same hash. Tests should check that Equals(null) and Equals with some other object return false without throwing. They should also check that panels with identical flags are equal and have matching hashes, and that a panel can be found in a HashSet by an equal but separate instance.